The training toolbar test exercises browsing, trashing, saving, loading and going back, but it never covers spectating the champion or starting a recording from the toolbar. A regression in either button would go unnoticed. The test should also confirm that the champion view engages and disengages, and that recording starts with the stop icon shown.

The toolbar test currently trains, waits for a score, and then presses buttons 1 and 0 to browse away from the active creature and back. It then saves with 5, trashes with 4, loads with 6, and exits with 9. Buttons 2 and 7 are never pressed. I want to press 2 and check that `rs.spectChampion` becomes true and that `care.activeCreature` is `rs.champion`. Then I press 0 again and check that spectating is off. Button 2 switches the active creature, so I have to re-read `active` after leaving champion mode. Otherwise the later save, load and trash checks would compare against the wrong creature. Browsing with button 1 only makes sense with at least two living creatures, so I add an `Until` on `care.livingAr.length >= 2` rather than relying on a fixed wait. Champion mode probably needs a longer settle time, so I use 0.5 there.

For recording, I press 7 after the load step and check two things. The output of `show` must contain "\"stopicon\" 7", meaning the button turned into a stop button. `gui.VideoRecorder.capture` must be true. The test name is extended to mention recording, and nothing outside this test needs to change.